The model class is hard to read. Several local names say something other than what they hold: "sonst" holds the rejected uploads, "welt" holds the lock message, "cloudOrdner" holds the upload folder, and "liegenda" looks like a typo. One delegate parameter is capitalised like a method. The marker file name, the cloud subfolder name and the ERiC base path are spelled out as literals instead of using the project's shared definitions, so they can drift apart. I want clearer names and a single source for these strings, with no change in behaviour.

The status builder for dropped files collects the entries whose state is Zustand.Abgelehnt into a list called "sonst". That list drives the "Nicht angenommen" lines, the "… und N weitere" tail after the first three, and the warning flag in both returns of AblageStandDaten. "Sonst" means "otherwise", which suggests a leftover bucket, but the filter is exactly the rejected state. I'll rename it "abgelehnt". The comparison against 3, the Take(3) and the message texts stay as they are.

The same kind of mismatch appears in other places. In the message handling, the last loud message with number D4002 is stored in "welt", but it is what sets Sperrgrund, so "sperre" says what it does. In the release prompt, "liegenda" counts the waiting candidates from ablauf.Kandidaten and reads like a typo of "liegend". In the upload loop, "cloudOrdner" is just firma.Upload, the folder that gets sighted with Sichte(…, 5) and uploaded by LadeHoch. The cloud folder is a different thing elsewhere in this class, so I'll call it "uploadOrdner". SendeElsterKern takes an Action<string> parameter named "Melde". That is PascalCase for a local, and it makes the calls look like calls to a method of the class. I'll lowercase it to "melde" at every use inside the method, including both catch branches.

Next are the literals. The ".melvevel" marker appears twice: once when a chosen folder is checked for another firm's mandate, and once when the upload folder is re-set up if the marker is missing. Both should read Firma.Kennungsdatei, so the file that RichteEin writes and the file that is checked cannot drift apart. I still need to confirm that this constant exists and holds exactly ".melvevel". The count of unsorted files joins "melvevel Cloud" onto the firm folder. It should use Eigene.Ordner, because the filter in the same expression already goes through VallaVel.Eigene.Uebersprungen. I need to check that Eigene.Ordner has the same value. If it does not, the count quietly drops to zero because the Directory.Exists check fails.

EricBasis builds its path from LocalApplicationData plus "melvevel" plus "eric". The class probably already has a Daten base path, and deriving EricBasis from it keeps all app data in one place. This is the riskiest part. If Daten resolves anywhere other than LocalApplicationData\melvevel, an existing ERiC install would no longer be found. PruefeEric would then download it again, or report that the module could not be loaded. I have to verify what Daten resolves to before making this change.

I'm not adding a wrapper or alias for the old names. These are all locals or private members, so the renames stay inside the method. The window classes get the same treatment on their side: clearer button variable names, an unused using removed, and full namespaces dropped where the usings already cover them. That side needs no change here.

No behaviour should change, so the existing tests are the main guard. A useful test would pin down the drop-status text: a mix of uploaded, duplicate and more than three rejected entries should produce the same lines, the same "weitere" count and the warning flag set. Another should check that a folder holding a marker file with a different mandate is still refused. Finally, EricBasis and the cloud-folder path should be compared against the previous literal paths, so that any mismatch in the shared values shows up.